The user usage report paginates users, but when the user count isn't an exact multiple of the page size, the last page is counted wrong. For example, 30 users at 29 per page report only one page. With fewer users than one page holds, the count becomes zero and the navigation label papers over it. The page total should always match the number of pages the users actually fill, both after loading the data and after a search changes the list.

Two places set NumberOfPages with integer division. One is in ConstructUsageData after ResetChartData, and the other is in the search handler before ShowPage. UserUsageData.Count / UsersPerPage truncates, so any partial final page is dropped. A comment says ResetChartData already computes a rounded-up count, and ConstructUsageData then overwrites it with the rounded-down value. The search path copies the same mistake. I'll replace both with a ceiling of the count divided by the page size, computed in Decimal and cast back to int, matching the rounding the comment attributes to ResetChartData. I could remove the assignment after ResetChartData and trust that one, but the search path needs the calculation anyway, so I keep both explicit and aligned. I'll update the comments so they no longer describe rounding down.

Edge cases: with zero users the ceiling is still 0, so the NumberOfPages == 0 fallback to 1 in the navigation label is still needed. I'll keep it and just reword its comment. A count that is an exact multiple, or one below UsersPerPage, now gives the true number, with 1 for a partial single page. The comments say CurrentPage is zero-based and that Next lets it reach NumberOfPages itself. With a larger count that could mean one step past the last page, so the Next/Previous bounds probably still need a look. A test should check 30 users at 29 per page giving 2 pages, exact multiples, zero users showing "1", and the count after a search narrows the list.